When a text goes out through Nexmo, the parsed response comes back with no message id, message count, price, remaining balance or client ref. So sent texts are recorded without their vendor id, count or cost. These values need to be read from Nexmo's reply so sending and charging work.

JsonDeserialize rewrites Nexmo's hyphenated keys before deserializing. The comment says the class behind it has no naming attributes. Right now "client-ref", "message-price", "remaining-balance", "message-id" and "message-count" become snake_case names. Those probably don't match the members the deserializer fills, which look like ClientRef, MessagePrice, RemainingBalance and MessageId, so those values are left at their defaults. I can't add attributes to a class we were handed, so the simplest fix is to rename each key straight to its member name. "message-count" becomes MessageCountRaw, probably a raw holder that the typed MessageCount the callers use is read from. I still need to check that mapping. I'm leaving the renames for "status-report-req", "api-key" and "api-secret" as they are.

A test should send through the stub gateway and check that the parsed response has a non-empty Messages[0].MessageId and the right MessageCount. It should also check that the sent row then carries that id and a charge of the rate times the count.